The player harness's screen dump keeps reporting the big lesson message ("Out of time!", "Bravo!") after its fade-out has finished. Because of that, the quiz timeout test cannot tell a message that goes away from one that lingers over the start screen. The message should appear in the dump only while it is actually showing. There is also no end-to-end check of the lesson flow. It should cover the review's Quiz Time launching the quiz, quitting back to the menu, resuming the pending quiz from lesson select, passing it to complete lesson 1, and following Next Lesson to an unowned lesson 2.

The quiz timeout test starts the quiz and waits 14 seconds. It then runs a single combined command: wait 61, show, wait 10, show. It asserts that "LessonCompleteText: Out of time!" appears somewhere in that output and that "screen: Start_Users" appears too. Since both dumps are concatenated, the assertion passes whether the message is visible only at the first show or still lingers at the second. So the test never pins down that the message leaves. When I check the harness, I find that LessonCompleteText's renderer is never switched off after its fade-out, so the dump keeps listing the text after it has visually faded.

The fix on the harness side is to drive LessonCompleteText's Renderer "enabled" from its own clips. LargeAnswerFadeIn holds it at 1, and LargeAnswerFadeOut ends at 0. I prefer this to a clip event that hides the object, which is how the stopwatch fade-outs are handled. A curve on the same clip keeps visibility tied to the animation that already exists and also turns the renderer back on when the message fades in again. Once that is in place, the timeout test can be strict. After 14 plus 59 seconds, one show must contain "Out of time!". Ten seconds later, the next show must be on Start_Users and must not contain "Out of time!". The BestQuizTime4 and BestQuizLevel expectations that follow stay as they are.

The other adjustment is how questions are read. Answer and Question currently look up "LeftNumber" and "RightNumber" by bare name. Lesson screens probably carry other objects with those names, and a bare lookup could pick the wrong one. So I qualify both lookups with their parent, "LargeNumbers/LeftNumber" and "LargeNumbers/RightNumber". It is worth confirming that Number accepts a path in that form, which it should if the dump prints parent/child names that way. Either way, existing quiz tests must read the same numbers they did before.

For the new lesson-flow test, I seed prefs with CurrentLesson 0, CurrentLessonQuestion 4 and RatedApp 1, so lesson 1's questions are done and its review comes next. From the main menu, the test goes to Lessons and then Continue. It loops up to 80 times until the screen reads EndReview. Each time it sees a new "Question N of" that has LargeNumbers/LeftNumber on screen, it types the product. Remembering the last question text means a question that stays on screen across polls is answered only once. The 80-iteration cap stops a broken flow from hanging the run.

Next, the test taps "Quiz Time!" on the review, expects screen Quiz with "Question 1 of 10", then taps QuitButton and expects Start_Users. From there, lesson select's "Quiz Time!" should resume the pending quiz. AnswerAll passes it, and after 20 seconds the screen should be EndQuiz, showing "Lesson 1 | Complete!" and a "Next Lesson" button. Prefs should hold CurrentLesson 1 and BestQuizLevel 1.

The last edge case is ownership. Lesson 2 is not owned in these prefs, so Next Lesson should land on LessonSelect with "TitleText: Lesson 2" and not start the lesson. Finally, the test asserts that the player output contains no "Exception", so a flow that throws on the way but still reaches the expected screens does not pass silently.